Game tests leak player status into one another. Boosters bought, continues used and similar state survive from an earlier test into the next, so a test's result can depend on which tests ran before it. Every test should start with fresh player status, the way it already does for PlayerPrefs.

The GameTest base constructor already gives each test a clean start in several ways. It calls PlayerPrefs.DeleteAll, resets PlayerBaseInformationManager.Instance, hides UILoading and redirects Console output to the test log. PlayerStatusManager is not touched. It is probably a lazily created singleton held in a private static field named "instance", so the object built during one test stays alive into the next, along with its booster and continue counts. PlayerStatusManager probably offers no public reset, unlike PlayerBaseInformationManager. Rather than add one to production code just for tests, I will set the private static field to null through reflection, so the next access builds a new manager.

The risk is that the field's name or binding changes. If the name changes, GetField returns null and the constructor throws. That is a loud failure, which is better than silent leakage. The reset should also come after PlayerPrefs.DeleteAll, so a new instance cannot read old prefs.

A test should buy a booster or use a continue, and a later test should then see default values.